Assignments of the console callback repeat an explicit delegate cast on the null branch of each on/off conditional. The cast adds noise and is probably flagged as redundant. The wiring should read cleanly in the debug switch handling and the matching extension code, with no change in behaviour.

Every place that routes logging picks between toConsole and null with a conditional, and the null arm carries an (Action<string>) cast. The debug switch setup does this once. Its onChanged handler does it twice, for debugSwitch.onConsole and for nd.onConsole when nd is not null. The same pattern appears in beginExtension and in the MC14 extension's setConsole calls. The cast used to be needed because a conditional had to find its type from its own arms. With target-typed conditionals, the type of the property or parameter being assigned supplies the type, so the cast adds nothing. I drop it everywhere the pattern appears rather than in one file only, so the style stays consistent.

The project probably needs C# 9 or later for this to compile, and that is worth checking. I also need to confirm that setConsole has one overload taking Action<string>. If it had several, the conditional could become ambiguous. Runtime behaviour is unchanged: the handler still reads debugSwitch.isOn and still guards against a null nd. The existing tests should still pass, and a build is the main check.